The sub-contract resource entity cannot hold its enumeration-valued attributes: the resource consumption in IFC2x3 and the predefined type in IFC4. Files that set these values cannot carry them through the toolbox, and the entity's attributes no longer line up with the schema. Both schema versions should keep these values, typed as their proper enumerations, like the other type and element entities.

The Ifc2x3 variant of this entity has fields for ObjectType, ResourceIdentifier and ResourceGroup. It goes straight on to BaseQuantity, SubContractor and JobDescription, with nothing for the consumption enumeration that sits between ResourceGroup and BaseQuantity in the schema. The Ifc4 variant ends its explicit attributes at BaseCosts and BaseQuantity, then starts the twelve inverse sets, so it has nothing for the subtype's predefined type. The same kind of gap appears across many entities: sensor, stack terminal, sanitary terminal, slab, load group and others. I am closing it for all of them in one pass, so this entity gets the same treatment. I am adding ResourceConsumption typed as IfcResourceConsumptionEnum.Ifc2x3 and PredefinedType typed as IfcSubContractResourceTypeEnum.Ifc4. I am not storing them as labels or strings, because the enum wrappers already exist and give real values instead of free text.

I keep the field order the same as the schema attribute order. STEP attributes are probably read and written by position, so a field in the wrong slot would shift BaseQuantity and everything after it. Whatever reads, writes, copies and exposes these fields still needs a look so the new ones are wired in. A test should read an instance that has each enum set and check that the value survives a write and a second read. It should also check that an unset value stays null and that the attributes around it, such as BaseQuantity and SubContractor, still land in the right fields.